When the custom templates file cannot be read at load time, for example because another writer has it locked, the service treats it as empty. The next add or delete then overwrites the file and silently erases every saved template. Templates must survive that.

Today the loader wraps its work in a catch-all that returns an empty list. The comment even says the next Save replaces whatever was there. So a service that loses a race for the file caches nothing. Save then serialises `_cache`, and any later add or delete writes that empty list over real data. A missing file is a different case. `File.Exists` returns early without throwing, and there a fresh write is correct.

I will record the failure in a `_loadFailed` flag inside the catch and return from `Save` early when it is set. The file stays as it was. The cost is that this instance's in-memory changes are not persisted. Losing one edit is better than wiping the file. A malformed file now also stays in place, so I will update the comment to match. The test holds the file open with `FileShare.None` while a fresh service loads, releases the lock, and calls `DeleteTemplate`. It then checks that another instance still sees "night-run-off".